The artifact step tab and the artifact level tab each carry their own copy of the same item-feeding logic. Both build a grid from a GlobalConfig item list, check the item count, send the feed request with the same fields, and process the reply the same way. The only differences are the config key, the request command, and the condition that refuses feeding. Because the copies are already identical, any fix or tweak has to be made twice and the two tabs could drift apart. The two tabs should share one implementation while each keeps exactly its current behaviour.

ArtifactStepCtr holds mBehavior, mItemGrid, mItemPre, mUid and mCallBack. In Init it purges the grid, fills the step, exp and level-limit labels, and then builds the grid from "artifactStepExpTypeInfo". Each entry becomes a child of mItemGrid built from mItemPre, named after its item type, refreshed through KnapsackItemController, and given OnUseItem as its click handler. OnUseItem refuses with "artifact_step_max_tip" when mIsMax is set. It shows the knapsack-not-enough tip when the item count is zero or less. Otherwise it sends STEP_UP_CMD with gpId, id, itemId and num 1. OnStepUpSuccess processes the currency, updates the artifact if "artifact" is in the reply, re-runs Init(mUid) and fires mCallBack. ArtifactLevelCtr does the same with "artifactExpTypeInfo", LEVEL_UP_CMD and mIsLimit / "artifact_level_limit_tip".

I want an abstract base class that owns the shared fields and the grid, click and success flow. Each subclass supplies three pieces: the command through an abstract FeedCommand, the refusal through RefusalTip (which returns null when feeding is allowed), and the config key as an argument to a protected ShowItems. Init becomes abstract in the base so that the success handler can re-run the subclass's own Init. I considered passing the command and a refusal predicate in through a constructor or through fields instead. I chose virtual hooks because RefusalTip has to read state that changes on every Init, such as mIsMax, and returning the tip string merges the check and the message into one hook.

The order of the checks must not change. The refusal comes before the item-count check in the old code and stays first. The tip text stays the same for both tabs. The request fields and num 1 stay the same. The success path still re-runs Init before calling mCallBack. The fields become protected, so the constructors and the static creation helpers still assign mBehavior, mItemGrid, mItemPre and mCallBack as before. I still need to check that nothing outside these classes reads the old private members or names OnUseItem or OnStepUpSuccess. The constants TAB_PREFAB_NAME and STEP_UP_CMD stay in the subclass.

There is one edge case. The click handler is now attached by base-class code, so ShowItems must run only after Init has purged the grid, as it does now. Otherwise stale children would keep handlers. The grid is purged at the start of Init and ShowItems runs at its end, which keeps that order. Any tab whose config list is empty simply gets an empty grid, the same as before.

A test should pin down several behaviours for each tab. A click at max step, or at the level limit, shows only the refusal tip and sends no request. A click on an item the player has none of shows the not-enough tip. A click otherwise sends the right command id (30103 for step, 30101 for level) with the same four fields. A success reply updates the artifact, rebuilds the grid and invokes the callback exactly once.